The instrument tile's context-menu labels (Send Device Clear, Web Interface, Product Webpage, Refresh Instrument) fetch their text through the shared `CommonStrings` constants. The same goes for the nearby connection hints and the Connect label. These controls should look up their localized text directly by resource key name, so the labels keep resolving without that constants class.

Today each label property, such as `SendDeviceClearString` and `RefreshInstrumentString`, calls `CommonStringProvider.Instance.AppStringProvider.GetString` with a member of `CommonStrings`. The related controls do the same for `ConnectHintText`, `NoInstrumentsHint`, `CloseTileText` and `ConnectString`. I want these lookups to stop going through that class. The simplest way is to pass the key as a literal string, spelled exactly like the member name, for example "CommonUISendDeviceClear". I am assuming the provider accepts a plain string key. That needs checking, along with whether the `CommonStrings` values really equal their member names. If any value differs from its name, a literal would silently miss.

I keep `CloseTileText` mapped to "CommonUIRefreshInstrument", the same key it already uses, so its behaviour does not change. In the same pass, the IO library checks in the view model compare against `IOLibraryVendor.Keysight` instead of `Agilent`. A test should show that every one of these properties returns the expected localized text and not a missing-key fallback.